The set-ups sub-report on the scene card does not work. It reads set-up and pay-off text through members named bb and bc, and it declares its SceneCard field with an unqualified type. Because of this, the set-up/pay-off printout cannot show the correct text. It should print each set-up's text, and next to it the linked pay-off's scene heading, page and text, the same way the related pay-off reports do.

Today srptSetups takes each SceneSetup from SceneCard.Setups by row counter. It puts Setup.bb into txtSetup. If the set-up has a nonzero ScenePayoffID, it builds the pay-off string from Payoff.bc. When Payoff.SceneCardID is above zero, that text is prefixed with the scene heading and "(p. n)". The names bb and bc are unclear, and they don't match the real text properties. Those properties are SceneSetup.SceneSetup and ScenePayoff.ScenePayoff, as the sibling reports srptPayoffs, rptPayoffList and rptSetupList are also being moved to use. The SceneCard field is also typed as a bare SceneCard. I'm qualifying it as ScreenplayClasses.SceneCard to match srptPayoffs and to avoid a clash with any other SceneCard type in scope.

I'm keeping the rest of the logic as is: the "NO PAY-OFF" text, and the branch that prints a pay-off whose SceneCardID is not above zero without a heading. Only the property names and the SceneCard field's type qualification change, so output formatting stays the same. A test should build a card with a set-up linked to a pay-off on another scene. It should check that txtSetup holds the set-up text and that txtPayoff holds the heading, page and pay-off text. It should also cover the unlinked case and the case where ScenePayoffID is zero.